The save-data reset breaks when the XML file starts with a declaration or comment, or when an element under the root has no children. Instead of blanking each level entry to "none", it touches the wrong node or throws. It should work on any well-formed save file.

Right now the code takes `myXmlDocument.FirstChild` as the root. If the text begins with an XML declaration or a comment, that first child is not the root element, so the loop walks the wrong node's children and the level entries are never reset. Inside the loop, `levelNode.FirstChild.NodeType` is read with no check. An empty element like `<level/>` has a null first child, so that read throws and stops the pass partway through.

Using `DocumentElement` always gives the real root element, whatever comes before it. Skipping a node from the front by hand would still break on other kinds of prolog. Empty nodes get a null check and are left as they are, because only text-first nodes are meant to change. Tests should cover a file with a declaration, a file with an empty level element, and a file with nested element children, and check that those nested children stay untouched.